While a bet is being placed, a player-stats update that drops the bankroll below the level's maximum bet leaves the stake ceiling too high. The ceiling should follow the smaller of the two. The chosen side should be cleared only when that ceiling actually changes.

Today the stats handler runs while the popup is in the BetIn state and the view is active. It compares BetInModel.MaxBet with the level's MaximumBet alone. Only on a mismatch does it store the minimum of a local maxBet and the bankroll. This causes two problems. If MaxBet already equals the level limit and the bankroll then falls below it, nothing changes, so the player can pick a stake they cannot cover. Once MaxBet has been clamped to a bankroll below the level limit, it does not equal that limit again while the bankroll stays below it. Until then, every stats update resets the view and clears OddSide, even when nothing relevant has moved.

I'll compute the ceiling once, as the minimum of the level's MaximumBet and the BankRoll, cast to int. I'll compare MaxBet against that value and assign it, so the comparison and the assignment can't drift apart. The reset of the view and of OddSide then happens only on a real change.

A test should open a bet and lower the bankroll to 300, below the level limit. It should then trigger a stats update, for example by settling another bet. It should assert that MaxBet becomes 300 and OddSide becomes Undefined.